The SOLNONEX launcher still points at the app-level helper class AfxSOLNONEX and at the custom skin type SkinNGI2023. Shared code is moving to the NTS helper, and the skin is moving to the BRIMERIO 2023 skin under DevExpress.UserSkins.MySkin. Startup should take the app GUID and language manager from the shared helper and register the new skin assembly. Without this the launcher is out of step with the rest of the solution, and it may not build or may fail to resolve its skin.

Today startup gets the single-instance GUID from AfxSOLNONEX.GetAppGUID() and names the named mutex with it. It registers the assembly of DevExpress.UserSkins.MySkin.SkinNGI2023 before SkinName is assigned. After loading settings it hands the language object to AfxSOLNONEX.SetLanguageMan. The SkinRegistration class's constructor registers that same NGI skin assembly. Another file in this work already swaps its using MySkinNGI2023 for DevExpress.UserSkins.MySkin, so the skin is being moved across the solution. I am bringing this launcher in line by pointing it at AfxNTS and SkinBRIMERIO2023. I keep the order as it is: the skin is registered before SkinName is set, and the culture and language are set up before FormMain is built. The mutex lifetime around Application.Run stays the same.

Both registration sites have to change together. If one still named SkinNGI2023, it would pull in or require the old assembly, and the skin name from GetAppSkinName might not resolve. I still need to check that AfxNTS really exposes GetAppGUID and SetLanguageMan, and that the GUID it returns keeps the single-instance check working. I also need to check that the project references the new skin assembly and that the saved skin name matches a skin defined there. A quick check should show that a second launch still sees createdNew false, and that the main window comes up with the BRIMERIO skin and the saved language.